The `frmMainImpianti` form no longer builds. Its partial class is spread over many files, and several members are declared in more than one part. Examples are `pNomeImpiantoCorrente`, `pModificato`, `FolderTemp`, `DizioPulsanti`, the result and print controls, and many ribbon buttons and ribbon bars. The compiler rejects every duplicate. Some parts also still sit in the old `BRALEREX` namespace instead of `TERMOLOG`.

The form needs to compile again as one coherent class, with each member declared exactly once. Every ribbon button, control and event handler must behave as it did before.

In this part of `frmMainImpianti`, the class header is followed by a block of `Friend WithEvents` ribbon items. These include:
- the `btnImpianto_*` buttons for pipes, risers, emitters, fittings, rooms and calculation;
- the `RibbonBarStampa_*` and `RibbonBarRisultati_*` bars;
- `ItemPanelHelp` and several `LabelItem` fields.

Further down the same part declares:
- `pNomeImpiantoCorrente`;
- the `WithEvents` user controls `ctrRelazione1`, `ctrRisultatiCalcolo1`, `ctrStampe1` and `ctrToolbar1`;
- `TABUI`;
- the help and SuperTab buttons.

Other partial files declare many of the same names again, sometimes in a different form. `pNomeImpiantoCorrente` appears as a property here, as a property in two other parts, and as a plain field in yet another. `ctrRisultatiCalcolo1` and `ctrStampe1` exist here as `WithEvents` fields and elsewhere as plain properties. A single class cannot hold two members with the same name, so each of these is a build error.

The cause is that declarations were copied into several partial files independently. The fix is to choose one home for each member and delete the other copies. For the ribbon items and controls, this file's copies go. They look like designer-style fields, and the form's designer code is the natural place for them. That still needs a look, though. For `pNomeImpiantoCorrente` I keep the property in the part that also holds `pItemCont5` and `btnHelp_DisattivaHelpFast`, and I drop it here and in the other parts. `pModificato` and `VersioneDEMO` stay here as properties. The plain `pModificato` field in the part containing `Impianto_Apri` goes instead. `DizioPulsanti` and `FolderTemp` follow the same rule: one declaration survives and the others are removed.

I could resolve the clashes by renaming one side, or by turning the whole set into properties. I don't want either. Renaming would split state that callers expect to share. A property cannot carry `Handles` bindings at all. The comments I am deleting say exactly that: the buttons are `WithEvents` so handlers in other parts can use `Handles`, and dropping `WithEvents` breaks those bindings at compile time. So whichever declaration survives for a button, `ctrRisultatiCalcolo1`, `ctrStampe1`, `TABUI` or `btnHelp_AttivaHelpFast` must itself be `WithEvents`. If the only remaining copy of `ctrRisultatiCalcolo1` or `ctrStampe1` turns out to be a plain property, any handler on it stops compiling. I have to check that before I remove the `WithEvents` copies here.

The second edge case is runtime, not compile time. With `WithEvents`, handlers follow whatever instance is currently assigned to the field, and none fire while the field is Nothing. So the surviving declaration must be the one that the code creating and replacing these controls actually assigns to. If it isn't, handlers attach to nothing and clicks silently do nothing. `TABUI` and the dynamically created buttons deserve a check, since they are probably assigned outside the designer.

Alongside this, the remaining parts that still say `BRALEREX.Impianti` move to `TERMOLOG.Impianti`. That includes `ctrRisultati` and the `ImpiantoPerStampa` class. Their references to `BRALEREX.Archivi` and `BRALEREX.Strumenti` become `TERMOLOG.Archivi` and `TERMOLOG.Strumenti`, which is needed for the pieces to meet in one namespace. Some other imports, such as `BRALEREX.Calcoli` and `BRALEREX.Utility`, are left as they are. I also remove leftover private fields that no longer belong: `pCreaSelfService`, `pMinutiPerTicketRapidi`, the grid buttons, the panel buttons, and duplicated state in `ctrRisultati`. Each removal needs a search to confirm nothing still reads it, or that another part still declares it.

The first test is a clean build with no "already declared" errors. Beyond that, I want a smoke test that opens the form and clicks each affected ribbon button, including calculation, emitters, rooms and the SuperTab help and licence entries. Each should reach its handler. Switching to results and print should show `ctrRisultatiCalcolo1` and `ctrStampe1` working, with their events still raised.